The helper that turns a struct into a byte array leaks the unmanaged buffer it allocates whenever marshalling or copying throws. Only the success path frees it. Repeated failures, for example during packet serialization, slowly leak native memory. The buffer should be released no matter how the conversion ends.

Right now the method allocates `size` bytes with Marshal.AllocHGlobal, calls StructureToPtr and Marshal.Copy, and only then calls FreeHGlobal. The existing comment already says the surrounding catch returns without freeing the pointer when either call throws. So every failed conversion leaves that native block behind. Nothing else holds the pointer, so it can never be reclaimed.

The smallest fix is a try/finally around the two calls, with FreeHGlobal in the finally. I'm not going to pin the managed buffer with a GCHandle or otherwise restructure the method. That would change more than the leak needs. The allocation stays outside the try, so if AllocHGlobal itself throws there is nothing to free. The outer catch and the return of `buffer` stay as they are.

A test could feed a type that makes StructureToPtr throw and check the method still falls back through its catch. Proving the memory is actually released probably needs a look at how allocations could be observed.